The joystick component keeps its sphere collider in a private field misspelled mColiider. The misspelling makes the code harder to read and search. Correct the field name without changing how the joystick sets up or sizes its touch collider.

In Start, the joystick records its default world and screen positions. It then fetches its SphereCollider, or adds one if none exists, and stores it in mColiider. It sets that collider's radius to MovableDistance divided by the transform's local x scale, so the touch area stays MovableDistance wide on screen. The field name is a typo. It is private, so renaming it to mCollider only touches this class: the declaration, the get-or-add block and the radius assignment. I keep the behaviour exactly as it is, including the null check and the radius calculation, since this is purely a naming cleanup.

Other store item classes are getting similar renames of misleading locals. I need to confirm nothing else in this file still uses the old spelling. A private field can't be reached from other classes, but a search through the project is cheap. No test should change. Compiling the file and checking that the collider radius is unchanged is enough.